When a site is served behind nginx, the helper that waits for the site to answer returns too early. nginx answers 502 while the application is still starting, and that counts as ready. The helper should wait until the application itself responds, so callers don't hit a half-started site.

Serve starts the site and polls the root URL on the port in a loop. A successful GetResponse ends the wait. A WebException that carries a Response also ends it, because any HTTP answer counts as "the server is up". That rule breaks when nginx fronts the application. nginx accepts connections immediately and returns 502 Bad Gateway until the upstream app is listening, so the loop stops on the first 502 and callers race a site that isn't serving yet.

The smallest fix is to narrow the exception filter. Break on an error response only when its status is not BadGateway. A 502 then falls through like a connection failure and the loop retries. Other error statuses, such as 404 or 500, still come from the application, so they still mean it is up. Casting e.Response to HttpWebResponse should hold for http URLs. I'll update the doc comment to say nginx answers 502 until the app is ready. Whatever bounds the retries probably needs a look so a permanently broken upstream doesn't spin forever. A test should check that a 502 keeps the loop polling and that a later 200, or a non-502 error, ends it.